The control editor code is hard to read and review because many local variables have meaningless names. The selector dialog is called `ff` in several handlers. The "was the activate list empty" flag is called `countB`. The occupancy parameters are packed from locals named `val1` to `val11`, so nobody can tell which value lands in which slot of the parameter list. A couple of values also go through a throwaway temporary before being assigned. I'd like the code to say what it means, with behaviour, stored values and their order left exactly as they are today.

This file handles the UI side of editing a control. Several handlers open an `InputInstanceSelectorForm`, check `Cancelled`, and copy its `selectedInsts` into one of the control's lists: `ActivateInstance`, `DeactivateInstance`, `InputInstance` or `LightInstance`. In every handler the form is held in a local called `ff`. The activate handler also records whether the list was empty before the selection, in a variable named `countB`. That flag decides whether default feedback colours are applied. The explaining comment is already there, but the name works against it.

The worst case is `packAdditionalParameters`. It reads eleven values into `val1`…`val11` and pushes them in that order into `ControlAdditionParameters`. The list is positional, so the meaning of each slot lives only in the order of the `Add` calls. The order is: long time from `tbLongTime`, then the OCC/VAC mode, then max, min and off level indices, then target lux, stay time, fade-on speed index, PIR sensitivity index, PIR range index, and finally the Y/N light-adjust flag from `cbIncLight`. With numbered names, anyone matching this against the code that reads the list back has to count. I'll give each local a name for its slot: `longTime`, `mode`, `maxLevel`, `minLevel`, `offLevel`, `targetLux`, `stayTime`, `fadeSpeedIndex`, `pirSensitivityIndex`, `pirRangeIndex` and `lightAdjust`. Then the `Add` sequence reads as a description of the format.

Two spots use a temporary that adds nothing. In one, a `DALI102Gear dev` exists only to reach `OwnerChannel.ChannelID` for `workingChannel`. In the other, a string `info` is built and then assigned straight to `InputTiming`. I'll inline both. The BTN string keeps exactly the same pieces, including `(stuck1 / 1000)` with its truncating division, which the comment above it documents.

The four selector handlers share a lot of structure, and a helper that takes a target list is the obvious next step. I'm not doing that here. The handlers differ in small ways: the filter type, whether `filterAct` is set, the extra argument `1` for light sensors, and the colour defaults that only the activate path applies. Folding them together would be a structural change that needs its own review. For now I'll just rename `ff` to `selector` and `countB` to `wasEmpty`, so the intent is readable and the control flow is untouched.

The edge cases are about keeping behaviour identical. The early returns in `packAdditionalParameters` must fire under the same conditions: a failed parse of long time, target lux or stay time, or neither mode radio checked. When they fire, the parameter list must be left uncleared. The `Add` order must not move, even though renaming invites reordering. The colour defaults must still apply only when the list was empty before the selection and is non-empty after. Everything renamed is a method-local, so no other code should need to change. `selectedInsts` and `Cancelled` on the form keep their names.

A test, or at least a careful manual check, should confirm three things. First, for a given set of UI inputs, `ControlAdditionParameters` holds the same eleven strings in the same order as before. Second, `InputTiming` produces an identical string, including the truncation of a stuck time such as 30500 ms to "30S". Third, reselecting activate instances after colours have been customised does not reapply the defaults. The `workingChannel` value taken from the first member gear should also stay the same.